The loading code in part 278 asks for several resource string IDs by name: the girder display names, such as the standard, prime hip, Dutch hip and California hip girders, and the front/back side and top/bottom chord captions. The resource ID enumeration has no members with those names, so that code cannot build. Add the names so it compiles and can look up its text.

The string ID enumeration in LormeNix.BuildingCode.NorthAmerica.Resources ends at DISTANCE_MESSAGE_ID and DISTANCE_CAPTION_ID. The loading code in part 278 refers to girder display-name IDs with a DN_ prefix and chord/side caption IDs with an IDS_C_ prefix, and none of them exist. The companion enums in Defaults, Geometry, Analysis, Loading and the girder-load types get the same treatment, so I am doing this one the same way. I put the new members at the end with implicit values. That way every existing ID keeps its number, which matters if IDs are stored or mapped to resource entries by value. I keep the names exactly as part 278 spells them rather than renaming to fit the local style, and I add a comment saying who reads them.

Defining the names does not make the strings exist. The resource table or lookup that turns these IDs into text probably still needs entries for them, and that needs a look. A test should check that the existing IDs keep their values and that each new ID resolves to non-empty text instead of failing or falling back silently.